The multi-measurement feature in CaltaRa now runs through a multi-measurement tool when a user measures one wall. The helper code that draws and positions the parallel measurement line still expects the old full-measure tool type. As a result it either fails or draws nothing. It needs to work with the tool that is actually started.

The "measure one wall" command now pushes a MultiMeasurement.MultiFullMeasureTool onto the tool stack, and creation goes through BMeasureMulti.CreateMultiMeasure. This helper still works against FullMeasureTool in two places, and each fails in its own way. The offset calculation does a hard cast `(FullMeasureTool)Tool`, which throws an invalid cast exception as soon as the cursor moves. Draw uses `Tool as FullMeasureTool`, which returns null, so the preview silently disappears.

I'll change both places to refer to MultiFullMeasureTool. I'm keeping the hard cast in the offset path and the soft cast in Draw, as they are now. The rest of the logic stays the same, since it relies on CurrentSegment.WallSide and StartViewMap. I still need to check that MultiFullMeasureTool exposes those with the same meaning. I also need to check whether other helpers or cursors in this namespace still reference FullMeasureTool.

A test should start the one-wall command and move the cursor. It should confirm that the offset is computed without throwing and that Draw renders the parallel line. It should also confirm that Draw still returns early when CurrentSegment is null or the view manager differs from StartViewMap's.